The build-boat and sail-boat test scenes are laid out so that the game flow tests cannot play them properly. The two back-block buttons in the build-boat scene do not sit where a player's taps are expected to land. In the sail-boat scene the level barely moves once pushed, and the crocodile is placed off to one side. The fast-stream and end-zone colliders are also given the wrong kind of object. The goal is for both scenes to build cleanly and behave close enough to the real game that a scripted run can build the boat and sail it to the end zone.

The scene builder places everything in screen-pixel coordinates. The build-boat scene puts its two back-block buttons, `mc_block_back_0` and `mc_block_back_1`, at y 550. The sail-boat scene gives the level clip a Rigidbody with drag 2. It puts `mc_krok_0` at x 250, and it passes the GameObject from `Kit.Obj` straight into `Kit.Box` for the `fast_stream` and `end_zone` colliders. Elsewhere `Kit.Box` is given a Transform or a component such as the cinema holder, so it probably expects a Component rather than a GameObject. I will pass `.transform` in both calls, which matches how the menu scene's colliders are already built.

Drag 2 damps the level so hard that a push scrolls it only a little, and the run probably never gets near the end zone at y -50 within a short scripted wait. I am lowering the drag to 0.3 so the level drifts much as it does in the game. I prefer that to stronger pushes or longer waits in the tests, because the tests should stay in step with the game's feel. I am moving the back blocks to y 380 so they sit where the scripted taps expect the back pieces. I am moving the crocodile to x 0, the middle of the river, where the boat probably passes, so its "active" state can actually be triggered. Both positions are guesses at the layout and may need a look against the build and sail scripts.

The menu scene's select colliders are being moved in the same effort, for the same reason. A test should start the sail-boat scene, push the level, and check that the end-zone trigger is reached and the scene moves on. A build-boat test should tap both back blocks and see their "click" sequence play. Any animal test should confirm that the crocodile switches from "idle" to "active" when the boat passes.